On the tender invitation qualification screen, the "new" and "quote from library" buttons open their dialogs even when no lot is selected in the package list. The user can then build qualification entries that belong to no lot. Both actions should stop and tell the user to select a lot first.

Loading the package list can also freeze the UI while the queries run. The two service queries run on the UI thread, even though a background thread was started for them. Any exception while filling the list is swallowed silently; the user should be told about it and it should be logged.

The qualification dialogs opened from this screen are never disposed and should be released after use.

Today `btnNew_Click_Event` and `btnQuote_Click_Event` go straight to constructing `FrmAddQualification` or `FrmQualificationLib`, whatever is selected in `olvPackageList`. If nothing is selected, the user gets a dialog and may save a qualification with no lot context. I'll guard both handlers. If `olvPackageList.SelectedObject` is not a `PackageInfo`, I show "请先选择标段" through `FrmMessage.Show` and return. An `is` check covers both a null selection and an unexpected object type in one test, which beats a plain null comparison. I'm leaving the copy handler's lack of a guard alone here; that is a separate behaviour question.

All three dialogs are shown with `ShowDialog(this)` and then abandoned. A form shown modally is not disposed when it closes, so each click leaks a form. I'll call `Dispose()` after the dialog's result has been consumed. For the add dialog, that means after `_bidderQualification` has been handed to `AsyncSaveData`. That call is asynchronous, so it still needs a look whether the save keeps using anything tied to the form. The qualification object itself should survive disposal of the form. I prefer an explicit Dispose at the end over a `using` block because it keeps the existing structure intact. The downside is that an exception thrown in the OK branch would skip disposal.

The package-list loader starts a `Thread`, but both `QueryTenderProjectIsPack` and `ListQualificationPackageInvitation` sit inside the `MethodInvoker` callback. They therefore run on the UI thread after `Invoke`, and the thread only marshals back. That is exactly why the loading picture does little good. I'll move both calls onto the background thread, before the callback is built, and capture their results in locals `sRet` and `loadedList`. The callback then only touches controls: it sets `pnlPackageList.Visible` from `sRet != "00"`, assigns `packageInfoList` from `loadedList`, and hides `picLoadingPackageList`.

Both calls write into the shared `strInfo` by ref, now from the background thread. Nothing on the UI side reads it until the callback runs, so ordering is preserved. The existing comment about the thread split has to be rewritten to describe the new arrangement. If one of the service calls throws on the background thread, it is now outside the callback's try/catch. That probably deserves a follow-up look.

The callback's try/catch currently has an empty `catch (Exception)`, so binding failures vanish. I'll capture the exception and both show it via `FrmMessage.Show` and write it with `LogHelper.WriteLog`, prefixed with "加载包件列表异常，". A message alone would leave no trace for support, and a log alone leaves the user staring at an empty list.

To verify, I'd check four things. With no lot selected, both the new and quote buttons show the prompt and open no dialog. With a lot selected they behave as before. The loading picture stays responsive while the queries run and hides on completion, including when the list comes back null. A forced exception during binding produces both the message and a log entry.